The nested grid helper in the descent-rate display is named UniformGrid2. That name wrongly suggests a uniform grid, or a second copy of WPF's UniformGrid. In fact it sizes each column to its content, as its own doc comment says. Rename it so readers understand the layout without opening it. This belongs with a wider cleanup of unclear names like File_, Post2 and out_.

Today a small sealed class called UniformGrid2 wraps a WPF Grid. Its constructor adds the requested number of ColumnDefinitions, all with GridLength.Auto. Add then places items row by row: with three columns, the fourth item lands in row 1, column 0. The summary comment already states the intent, column widths follow content like a CSS grid rather than equal bands. So the name contradicts the behaviour. "Uniform" implies equal cells, and the "2" suffix hints at a variant of the framework's UniformGrid that it isn't. The descent panel builds one with three columns for the G, speed and flaps cells.

I'm calling it AutoGrid, after the Auto column width that is the defining trait. The class, its constructor and the one instantiation site all need the new name. The class is nested and sealed, so the rename probably stays within this file, though a project search is worth doing to confirm. The same pass renames File_ to FilePirep, Post2 to PostIfReady and out_ to outage elsewhere, and drops unused out variables in favour of discards. Nothing behavioural changes, so no new test is needed. The build, plus the existing tests that now call FilePirep, is enough to confirm nothing was missed.